The crafting tests leave gaps. The worn ring's popup has a Swap Options action next to Modify, and no test covers it. That action should trade the worn ring's options for another ring's and charge gold for each option taken.

The smelting test checks the cost but never checks what the result cell promises. It also ends by destroying the reward popup instead of pressing its OK button the way a player would.

I want tests for the swap flow, for the smelt result preview, and for a reward dismissal that goes through the real button. Regressions in these player-facing paths should then show up.

Right now the modification test does all its setup inline. It opens the bag with the worn ring and a material ring, then goes into the inventory's armor view and picks the accessory tab, which is the second child of `TabGrid[0]`. It equips the worn ring and waits until its cell leaves the grid, then taps the material ring. From the worn ring's `EquipItemInfo` popup it presses the first child of `m_kEventGroup[0]`, after checking that the child's label reads "Modify". The Swap Options button sits next to it as another child of the same group, and nothing exercises it.

A swap test needs exactly the same route up to the final button. The only difference is which child it presses. Copying twelve lines of navigation is a bad idea, because any change to the inventory layout would then have to be fixed twice. I'll pull the route into a private helper, `OpenModification(worn, other, mode)`. It takes the child index as the mode, 0 for modify and 1 for swap, and returns the `ItemOptionConvert` found on `m_kOptionChange`.

Because the helper clicks the button by index, the old check on the button's label no longer fits. Instead each test asserts the window's `m_kTitleLabel`: "Modify" for mode 0 and "Swap Options" for mode 1. That still proves the right mode opened, and it checks what the player actually sees at the top of the window.

The swap test builds a worn ring with one AP option and another ring with two options, HP 50 and DFP 7. The uneven counts matter. With one option on each side, an implementation that swapped only the first slot, or only copied across, would still pass.

After pressing `m_kConvertBtn`, the test waits until the worn ring's second label reads "Defense [FFFFFF]7", since that label can only fill in once the swap has happened. It then checks the other ring's first label reads "Attack [FFFFFF]5". On the records, the worn ring's option types must come out as HP then DFP in order, and the other ring must hold exactly the single AP option. Gold must drop by 1000, matching two options taken. I'm checking the records as well as the labels so the test can't pass on a window that only displays a swap.

For smelting, the cost label alone doesn't show what the player will receive. I'll look up the `CommonResultItemCell` under `m_kItemCtrl` and assert "Refining Stone" and "x4". That ties the preview to the four stones the test already checks in the bag afterwards.

The smelt test currently ends with `Object.Destroy` on the reward popup. That skips whatever the popup does when it closes, and it may leave state behind for the `Close()` call that follows. Clicking `CommonReward.OkBtn` through `GameSession.Click` is the real path. I need to confirm `OkBtn` is exposed as a clickable button on `CommonReward`.

The god weapon tests are getting a similar equip-panel check. Nothing in this file depends on that.